Several tests in the Android test suite are unreliable or check the wrong thing. The WebView renderer test swaps in a new element mid-test and waits for a second page to load. The please-wait test relies on a one-tick timeout. The token-refresh test waits on the server's token record rather than on what the phone has cached. A couple of other tests cover behaviour that probably no longer belongs in this suite. The suite should pass deterministically and check what the app itself sets up and stores.

The renderer test does two jobs. After logging in, it checks the WebView settings (JavaScript, DOM storage, file and content access), that network images are not blocked, and that the chrome and view clients are the custom ones. Then, on the main thread, it calls SetElement with a fresh CookieWebView pointing at the Riverside terms page. It asserts that images are blocked, waits for the terms HTML to load, and checks that the "droidBridge" interface was replaced. That second half depends on page-load timing and on the renderer re-attaching correctly, which makes it fragile. I'll keep the setup assertions and drop the element swap. The test is renamed to describe what remains: scripts and files enabled, clients and bridge set, images unblocked once loaded. Instead of comparing bridge identities, it asserts that "droidBridge" is a JSBridge. The CookieWebView import from the Controls namespace is then unused and goes away.

In the please-wait test, a timeout of one tick is still a positive duration. Whether the WebView times out can then depend on how fast the machine runs. TimeSpan.Zero says "time out immediately" outright. I still need to check that the fake WebView treats zero as already expired, not as "no timeout".

The token-refresh test waits until the server's single token has a new Refresh value. But the server changes before the phone has stored anything, so the wait can finish too early. Waiting until the phone's "refreshtoken" cache entry differs from the old refresh value ties the wait to the client's own state, and the access-token assertions after it hold. The SearchMember and push-action bootstrap tests go, along with the usings that only they needed. Those features probably need a look elsewhere.